The dialogs under Dorrano.Dialogs are hard to read and inconsistent. ShowAlertDialog spells out global:: before every using directive, the base class and the XAML compilation attribute. Each popup's iPad check names the display-details result differently: layout, dt, status, val, type. I want these files cleaned up to one readable, consistent style without changing how any dialog behaves.

ShowAlertDialog currently prefixes every using directive, the XamlCompilationAttribute and the PopupPage base type with global::, even though nothing in the Dorrano.Dialogs namespace should shadow System, Xamarin or Rg. That is probably worth a quick check before I drop the prefix. With the using Xamarin.Forms.Xaml in place, the attribute can be written as XamlCompilation(XamlCompilationOptions.Compile). I keep the base as Rg.Plugins.Popup.Pages.PopupPage, fully qualified but without global::. For the iPad check, the dialog stores the service in myclient, calls displayDetails() into layout, and then compares that value to "ipad". I'll collapse the first two steps into one expression. Across the sibling dialogs the same value is called dt, status, val or type, so each of them gets the single name displayDetails too. The condition stays the exact, case-sensitive Equals("ipad"), and the margins stay as they are.

While I'm in UpdateAddress I'll fix the other misleading names. The field and parameter addAddressPage actually hold a LoginPage, so they become loginPage. The temporary for the stored default becomes defaultAddress. The argument to isuniqe_serveIP is compared against the address field, so it becomes ip. The rename result in the bookmark rename dialog becomes renamed. All of these are pure renames, but the UpdateAddress constructor is public, so its parameter name is public surface that could break. Any caller passing arguments by name, such as addAddressPage:, would still need a look. A build plus a quick pass through each popup on an iPad and a phone should show the same margins as before.